The app-server connection setup takes two parameters called valueA and valueB, so nobody can tell which one is the base address and which is the service name. Give them meaningful names, in the project's usual style, across the wrapper, the interface, its implementation and the example's usage text, so callers stop passing them in the wrong order.

Today ServiceWrapper<T> takes valueA and valueB. It builds an EndpointAddress from new Uri(new Uri(valueA), valueB) and creates a channel over an unsecured NetTcpBinding. Its doc comment even has to say "service valueB under base address valueA". Set_Appserver in the interface and in the implementation uses the same opaque names, and so do the cached fields g_valueA and g_valueB that InicializaServer reuses when it rebuilds the channel. I'll rename to pStDireccion and pStServicio, and the fields to g_StDireccion and g_StServicio. That follows the prefix style used elsewhere, such as g_Txterror. I'll rewrite the doc comments so the interface says what each argument is, including the net.tcp://host:puerto/ form.

This is a pure rename. Argument order and behaviour stay the same, so positional callers still work. Any caller that uses named arguments (valueA:) would break, so I still need to search for that. The example's argument description should mention the base address and service name too. No new test is needed. The existing ones should still build and pass, and the URI composition should come out the same.